The template code-generation helpers are hard to read. The regex builder and the escaping helper both use a vague name, funcName1, for the escaped text. The line-processing routine also builds a regex pattern that nothing uses, which misleads readers and costs work on every call. I want these spots tidied so the intent is obvious. The generated regexes, escaped names and emitted code must stay exactly as they are now.

GetMyFuncRegex escapes the variable name, then wraps it in a pattern that matches {name}, {|name|} and {name[n]}. It escapes the name by calling get转义String qualified as EvalTemplate.get转义String. That helper is defined right below in the same class, so EvalTemplate is probably the enclosing class and the qualifier adds nothing. I'll call it unqualified and rename the local to escapedName. Inside get转义String, funcName1 starts as a copy of the input and ends up escaped, so I'll call it escaped. The loop stays as it is. It works through need_char one character at a time, and backslash is first, so existing backslashes are doubled before the later passes add new ones. Reordering or collapsing this into Regex.Escape would change the output for some characters, so I'm not doing that here.

In the routine that splits code_Total into lines, reg is built from a method-signature pattern, and a comment already says the loop never uses it. Deleting it changes nothing except one fewer Regex per call. I still need to search the rest of that method for any later mention of reg before dropping it. A test should pin the escaped output for names with metacharacters such as a.b, a\b and a[1], including the doubled backslashes. It should also check that the built regex still matches all three brace forms and the generated lines are unchanged.